Several pieces of the hand evaluation give wrong answers. A straight flush is missed when the flush holds six or seven cards and the run sits below the top card, and a suited A-2-3-4-5 is never recognised. When my hand is already a flush, the flush-draw figures can report a negative outcome count. Board pairs are missed when other cards sit between them, and comparing cards by number treats two cards of one number as different. These numbers feed the odds shown at the table, so each case should come out right.

In the rank 7 branch of the evaluator, only the first five cards of retTempCardList are checked: if retTempCardList[0].Num minus retTempCardList[4].Num is 4, the hand becomes rank 10, or 11 when the top Num is 12. So 5h-9h plus Kh stays a flush, and the suited wheel is never caught. I will slide a five-card window down the flush cards, highest first, stop at the first run, and cut the list to that run so later code sees the right five cards. If none is found and the top card is an ace with four cards of Num under 4, that is the wheel at rank 10. I keep just those four and expect the top-card fill to add the ace back, as it does for a plain wheel, though that path still needs a look.

In the flush-draw counting, any pMyRank from 7 to 9 removes every outcome. The 10 and 11 outcomes are still counted elsewhere, so slot 22 can go negative. Keeping the 10 and 11 outcomes, as the below-7 branch already keeps them, should leave slot 22 at 0. A test with 2h 3h against 5h 6h 7h, where I already have a flush, should pin that down.

GetCenterCardPairList sets i to j after a match. That skips the unmatched cards in between, so in Ks 9h Kd 9c 2s the 9h is passed over and the nines are never grouped. Instead of moving the index, I will skip any card that is already in a group. Three of a kind still gives one group and no extra pair. CardNumComaprer hashes the whole card while comparing by number, so Distinct sees 9s and 9h as different. Hashing Num fixes that.

The tests should add the six-card flush with a lower run and the suited wheel to the rank data, both at rank 10. They should also check the board grouping with interleaved pairs and that Distinct with the number comparer keeps one card of a number.